When a config import fails partway through extracting the archive, the tool shows "导入配置失败!" but still copies whatever LCT files were partly extracted into the documents LCT folder, overwriting the user's files. A failed import should leave the documents LCT folder untouched.

Today ConfigExportImport shows the UnZipFailed message in its else branch and then falls through. The block that copies ConfigFilePath\LCT over ConstValue.MYDOCUMENT_PATH\LCT with CopyDir runs after that if/else, so it runs whether or not extraction worked. An archive that writes some LCT files before it fails leaves a half-filled config folder, and that folder then replaces same-named files in the user's documents. I will return right after showing the failure message and move the copy into the success path, so it runs only once extraction has finished. Adding a check for existing files inside CopyDir would not help, because the problem is the order of steps, not the copy itself.

The current test imports a plain text file named not.zip. That probably fails before anything is extracted, so it never reaches the partial case. I will build a real archive whose first entry is LCT/Stale.xml and whose last entry is a file named "LCT". Extraction should then write the stale file and fail on the name clash. The test checks that the import still reports failure and that the documents LCT value comes back as a single empty string, which I take to mean nothing was copied. ZipOutputStream needs the zip library's namespace in the test file, so I still need to check its usings.